The pingback tests carry their own copies of two pieces of test plumbing that other test files also need. They make up account names and register accounts by hand instead of using the shared account helper. They also start their own throwaway local web server for pingback source pages, which is almost line for line the same as the local feed server in another test file. Every copy has to be kept in step by hand, and fixing one leaves the others behind. The tests should use one shared way to get a fresh logged-in account and one shared local page server. What the tests check should not change.

Today NewPost in PingbackTests builds an account name from a per-run stamp (the current time in seconds, mod 100000000) and an Interlocked counter. It then creates a Browser, calls WebTests.Accounts.Register and asserts a 302. Another test file already gets its owner with Accounts.New("sm", out a), which returns the Browser and the account name. That is the same job, so NewPost can become one call to WebTests.Accounts.New("pb", out account). Run and count can then go. I still need to confirm that New registers and signs in the same way the hand-written code did, with the same success check. Probably it does, since the other tests depend on it. Once Interlocked is no longer used, I should also check whether the file's using directives are still all needed.

SourceServer and FeedServer both do the same things. They probe for a free loopback port with a TcpListener, open an HttpListener on that root, and run a background thread that writes a body for each request. The only real differences are the body chosen for each path, the content type, and whether unknown paths get a 404. So I am adding one helper to the shared TestSite class: Serve(page, contentType, out root). It returns the listener, hands back a root ending in "/", and sends 404 whenever page returns null. I am putting it in TestSite rather than making one test class call the other's private server. TestSite is already where shared test plumbing lives, and this keeps the two test files independent of each other. FeedServer's out parameter changes from a port number to the root string, so that call site builds its URLs as root plus the path.

There is one small change in behaviour. Before, a path other than /to or /none got status 404 but still carried the "Quiet" page as its body. Now it gets a 404 with an empty body. The site should only care about the status there, but that is worth keeping in mind. /to still HTML-attribute-encodes the t query value into the link. /none still returns a page with no links. The content type stays text/html with charset utf-8.

No new test is needed. The existing pingback and feed tests already exercise the helper: /to must be fetched and contain the link, /none must be treated as having no link, and an unknown path must come back as 404. If those tests pass unchanged, the shared helper behaves the same as the two servers it replaces.